The SafetyOutputs test code no longer compiles. Its data-item stub does not implement all members the item interface now requires, and a duplicated using alias breaks the build. The tests need to build and run again, with no change to their behaviour.

The stub in the SafetyOutputs namespace implements only part of the data-item contract inside its region. It ends at `Index` and then goes straight to the iBindItem region. It has no `AutoUpdate`, `Items`, `ToDelete`, `Equals(iDataItem)`, no UpdateHelperPre/Post methods, no `GetHelper` and no `handler_ProjectDataItem_ValueChanged`. The compiler therefore rejects the class. The FastSwitchOff item also needs a `GetHelper`, which suggests that member is new on the interface. I'll add the missing members as virtual, so a mocking framework or a subclass can override them. The methods throw `NotImplementedException` instead of returning an empty `UpdateResult` as FastSwitchOff does. That way an accidental call from a test fails loudly rather than passing quietly. `Equals(iDataItem)` is a separate overload and leaves `object.Equals` untouched.

Alongside this, I'll delete the second `ProjectInterfaces` alias in the SafetyOutputs file, since two aliases with one name fail to compile. In FastSwitchOff I'll drop the `FastSwitchOffControl` alias, which is probably unused. The check is that the whole solution builds and the existing SafetyOutputs and FastSwitchOff tests still pass.